Class operator handling converts the classifier's result into a second, separate operator enum by numeric cast. Any difference in member order between the two enums quietly maps an operator to the wrong kind. A class could then gain or lose its functor, logical-not, indirection, dereference, less-than or explicit-cast handling, and nothing would report it. I want each class's recorded operators to carry exactly the kind the classifier reports, with no reliance on two enums staying in step, so the converted output stays correct when operators are added or reordered.

Today `AddOperatorMethod` takes the result of `OperatorConversion.Classify(declaration)` and casts it to `OperatorKind`. Everything after that compares against `OperatorKind` members. That includes the `OpNotConverted` check that drops unconverted operators but still records `operator=` as a flag. It also covers the functor, logical-not, indirection and dereference flags, where the last two also call `MemberRegistry.Current.RegisterPointerOperator()`, plus the explicit-cast branch that reads `GetCastType`, and `_hasLessThanOperator`. The cast only works while `OperatorKind` lists the same names in the same order as `OperatorType`. The enum's own comment says `OpNotConverted` must stay last if code treats it as an end marker, which shows how much depends on position.

I could keep both enums and try to hold them in the same order. The cast would still compile with no warning after any later drift, though, so I'd rather remove the cast. `AddOperatorMethod` will hold the classifier's `OperatorType` directly, and `OperatorMethod.Kind` and both of its constructors will use `OperatorType` too. That way every stored operator is the classifier's own value, and the explicit-cast constructor sets `OperatorType.OpExplicitCast`. Every consumer of `Kind` then has to switch over as well. That covers the explicit-cast matching in `OperatorOverloads` and the indirection and dereference loops that call `ConvertIndirectionOperator` and `ConvertDereferenceOperator`. Any other reader of `OperatorMethod.Kind` probably needs the same update, so I still need to search for them. The branching logic itself stays as it is.

A test should feed representative declarations through `AddOperatorMethod` and check the outcome. It should cover a function-call operator, logical not, the two pointer-style operators, a less-than, an explicit cast with its return type, and a plain assignment. For each case it should confirm the matching flag, that the pointer-operator registration happens for the two pointer-style operators, and that the stored `OperatorMethod.Kind` equals what `Classify` returned.